When the console host shuts down, its single-instance mutex is only disposed, never released. The next instance may then find the mutex abandoned instead of free. Also, if opening the mutex is refused for lack of access, the host keeps retrying past the configured duration. A clean handoff is needed, and the wait should end with a timeout once the duration runs out.

RunSingleInstance takes the mutex on the monitor thread and blocks on waiter.WaitOne until cancellation sets the event. It then leaves the using block, which only disposes the mutex. Disposing closes the handle but does not give up ownership. The mutex is probably left abandoned, and the next process would likely see that rather than a normal acquire. Ownership sits on this monitor thread, so the fix is to call mutex.ReleaseMutex right after WaitOne returns, still inside the using block, and let disposal follow. Doing it anywhere else would throw because the thread does not own the mutex. I'll also update the doc comment.

Separately, in the acquire loop the UnauthorizedAccessException handler only logs, sleeps 100 ms and retries. It never checks whether source is cancelled. I'll check source.IsCancellationRequested there and throw TimeoutException, and update the comment to match. The WPF host, the Platform.Hosting host and the Modules implementation have the same pattern and need the same two changes. Tests should pin down two things: a second instance acquires cleanly after the first shuts down, and a refused open ends in TimeoutException once the duration expires.